The EmpresaFilial work-with page and its Excel export still carry temporary holder variables. Each out-parameter call, such as loading the session, the saved filters, a filter by name or the column-selector state, copies a field into a temporary, calls the procedure, then copies the result back. Nothing is gained by this. The calls should write straight into their target variables so the code is shorter and easier to follow, with no change in behaviour.

In the grid page's initialisation, GXt_SdtsdtSessao1, GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons2 and GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4 each get a fresh instance. GXt_char3 and GXt_char5 through GXt_char10 are each set to an empty string. Where these are used, the pattern is always assign, call with out, assign back. getsessaoweb, loadmanagefiltersstate, getfilterbyname and loadcolumnsselectorstate all take their argument as a C# out parameter. The callee must assign it and cannot read the prior value, so the pre-copy does nothing. Passing AV91sdtSessao, AV43ManageFiltersData, AV40ManageFiltersXml and AV26UserCustomValue directly should give the same result. I'm not replacing the temporaries with fresh locals, because that keeps the same noise.

Once those calls are rewritten, the initialisers for the temporaries have nothing left to serve, so I drop them too. I also drop the GXt_char field declarations. I still need to search the page for remaining uses of GXt_char6 through GXt_char10 and the TitleSettingsIcons temporary, because a leftover reference would break the build. The export procedure needs the same cleanup for GXt_SdtsdtSessao1 and GXt_char3. A test should check that the session, the saved filter lists and the column layout load exactly as before. It should also check that selecting a filter that no longer exists still shows "O filtro selecionado não existe mais."